The game crashes or throws when Play Games leaderboard calls come back empty. This happens when a score report fails, or when a leaderboard load returns no player score, for example when the user is offline or not signed in. The game-over and leaderboard screens should just skip the update in those cases instead of failing.

Right now the score-reporting path calls ReportScore and, in its callback, always goes on to LoadScores for a player-centered view, even when `reported` is false. The LoadScores callback then reads `data.PlayerScore.rank` straight away. The top-15 daily/weekly load does something similar: it assigns `leaderboardTop15Data` and `data.UserNames` and signals success without checking the response. When PlayerScore comes back null, the rank access throws inside the callback, and the result never reaches our handlers.

The smallest fix is to return early in three places: when `reported` is false, and when `data.PlayerScore` is null in each LoadScores callback. Both cases then do nothing silently. I could call the existing failure callbacks instead, but the only one visible here is specific to hidden accounts, so reusing it would be misleading. Whether the UI needs a generic failure signal still needs a look. Note that the top-15 load bails out on a null PlayerScore even though it mostly uses the top entries; that is a deliberate conservative choice. Tests should cover a failed report, a null PlayerScore on both loads, and no exception or stale success callback in any of them.